The product search control only fills its product list when it is first shown, so callers that read lstAllProduct from an instance that never appears get an empty list. Options set after construction, such as stock counts or visible ids, are also ignored once the list has been loaded. The list should be available straight after construction, and it should reflect the caller's options when the control loads.

At present the constructor only calls InitializeComponent and returns early in design mode. The product list is filled in the Loaded handler, and only when lstAllProduct has nothing in it. Some callers create the control and read lstAllProduct without ever showing it, so Loaded never fires and they get nothing. Also, because of the !lstAllProduct.Any() guard, a list that is already filled is never rebuilt. Options the caller sets after the list is filled, such as stock counts or visible ids, therefore never take effect. ucSearchCustomer already loads its list in the constructor, so I will follow that pattern here.

I will call searchProduct in the constructor after the design-mode check. In Loaded I will drop the guard and always call it again, so the later options are applied. The cost is a second query when the control is shown, which I accept for correctness. Loaded can fire more than once when a control is re-parented. I should check that repeated calls rebuild the list and do not append to it. Tests should pin two things: a never-shown instance has a populated lstAllProduct, and options set before Loaded change the list that results.